Starting a run with a hero the player has not unlocked should open the unlock window and let them buy that hero with gold. No test follows this path the way a player does, so a break in it would go unnoticed.

The existing tests cover unlocking a hero with chips and equipping the right one. Nothing covers choosing a locked hero on character select and pressing start. Buttons can now be pressed only while their object is on screen. So the test has to reach character select the way a player does: through the title and past the daily login award, which is what ToCharacterSelect does. It then steps to the next hero with Invoke_NextPresentShowRole and presses Invoke_StartGame. I seed GOLD:29000 so that buying leaves the balance at exactly zero, which is probably the hero's price.

The test should pin down each part of the outcome. The unlock window names 小头爸爸. After Invoke_BuyRole, the success popup names the same hero and its second role icon (index 1) is active. The unlock window's Win object is no longer on screen. CharacterDad's equip label reads 已装备. The saved GOLD is 0. Together these catch a purchase that charges without unlocking, or that unlocks but leaves the window open or the wrong hero equipped.